The TeldeLix code still imports the Jalnetor framework and accounts namespaces, which no longer match the framework assemblies it has to build against. The project needs to move to the Xiap namespaces so that the Statements code and the batch extract code compile and resolve framework types again.

Today the Statements file pulls in Jalnetor.Accounts.BusinessLogic.Repository, Jalnetor.Accounts.BusinessComponent, several Jalnetor.Framework namespaces (Common, Common.Statements, Data, Logging) and Jalnetor.Metadata namespaces. The framework now lives under Xiap with the same sub-namespace layout, so I map each import one to one: Jalnetor.X becomes Xiap.X. The body of the file should need no edits if the type names stay the same, but that still needs a look, and so do any fully qualified Jalnetor references elsewhere in the file.

The rename touches more than this file. In the GL extract, Total Earnings and LDR code, the bare BatchControl calls (AddBatchEntry, IsBatchCompletedForExtract, GetLDRExtractControlLogEntry, AddLDRExtractControlLogEntry) become fully qualified as Xiap.Framework.Common.BatchControl. That probably avoids an ambiguity with another BatchControl type once the new imports are in place. A clean build is the main check. A test should confirm that the batch entries are still created with the same types and statuses as before.